The DDLParser's lookahead decisions test the next token against bare integers such as 4, 6, 149 or 810, mixed in with a few named token types like BIT_XOR and COLLATION. Nobody can tell which keywords or functions start an expression without cross-referencing the token table. Any renumbering of the token vocabulary would also silently send input down the wrong alternative. The decision that picks alternative 3 for alt31, and the matching switches elsewhere in the parser, should name every token type it accepts, without changing which tokens are accepted.

The branch that sets alt31 to 3 is one large boolean expression over LA31_1. It is a long chain of equality tests and inclusive ranges. A handful of terms already use named constants: AES_DECRYPT, AES_ENCRYPT, BIT_XOR, COLLATION, DAYOFYEAR, FALSE_SYM, MATCH, USER_VAR, UUID and a few others. Most terms use raw numbers, like `LA31_1 == 4`, `(LA31_1 >= 149 && LA31_1 <= DAYOFYEAR)` and `(LA31_1 >= 810 && LA31_1 <= 811)`. Some ranges start at a number and end at a name. That makes the intent unreadable, and it ties the parser to one exact numbering of the token vocabulary.

My fix is to replace every literal with the token constant it stands for and keep the expression's shape. So 4 becomes ABS, 6 becomes ACOS, 8–9 becomes ADDDATE..ADDTIME, 149..DAYOFYEAR becomes DATE_ADD..DAYOFYEAR, and so on through to YEAR..YEARWEEK at the end. I will keep the ranges as ranges, not expand them into separate equality tests. That keeps the result close to the current condition and easy to check term by term. It does mean each range, for example LPAD..LPAREN, HEX..HEX_DIGIT or MINUS..MINUTE, still depends on those tokens being next to each other in the numbering. That is the same assumption the current code makes, but it is now visible. Expanding everything into single tests, as the switch-based decisions do, would remove that dependency. It would also make this condition far longer and harder to compare with what it replaces, so I will leave that as a separate decision.

The key constraint is that behaviour must not change. Every name has to map to exactly the integer it replaces, and every range bound has to line up with the old bound. I will check each substitution against the token definitions instead of guessing from alphabetical order. Where an old term mixed a number and a name, as in 253..FROM_UNIXTIME becoming FROM_BASE64..FROM_UNIXTIME, the lower bound needs the same care. Terms that were already named, such as INSERT, REPLACE and TRUNCATE, stay as they are.

The same kind of literal lists appear in other decisions in this parser. These include the LA75_1 switch, the alt85 follow-set switch with its 247, 277, 319 and 365 cases, the sort-item switch commented "Tokens listed here can only begin a sort item after a comma", and the alt61 switch. They need the same treatment so the parser is consistent. The token sets in those places are close but not identical to this one; LBRACK and 294, for example, appear only in some. So I will translate each list on its own terms and not copy one list over another.

The test should show that decisions are unchanged. For every token type in the vocabulary, the alt31 predicate should return the same result as before the rewrite. A simple approach is to list every token value, evaluate the old and new conditions, and compare. Tokens sitting just outside each range matter most, such as the value one below ABS, or the tokens either side of a gap like ATAN2..AVG.

For parser-level coverage I will parse inputs that reach this decision with a function-call start (ABS, CONCAT, a user variable, a literal like REAL_NUMBER or NULL_SYM) and with a token outside the set. Then I will confirm the same alternative is chosen and the same trees come out as before.